The test helper class for WinForms controls can find the focused control and show a dialog, but it cannot drive a control the way Windows does. It also cannot check what a control actually draws. Tests for custom controls, such as a direction needle whose drawing follows its angle, need a few things. They need to put controls on a real visible form, send them raw window messages, and capture their painted pixels from the screen.

The helper class already has a `ShowDialog(form, action)` pattern and a lookup for the focused control. Drawing-oriented tests need more than that. A control like `DirectionNeedle` only shows that `Angle` works through its pixels, so I want three small helpers. `Send` calls the protected `WndProc` through reflection with `Message.Create` on the control's handle, so a test can deliver messages like WM_LBUTTONDOWN as the system would, without moving the real mouse. `Host` builds a form placed manually at `Point.Empty` with a 300 by 300 client area. It adds the controls, runs the steps inside `ShowDialog`, and closes the form afterwards. Pinning the form to the screen's top left makes it likely to be on-screen and unobscured, which matters for the next helper.

`Shot` copies from the screen instead of using `DrawToBitmap`. Screen capture reflects what the control really painted, including whatever it draws in its paint handling. Before copying, it calls `Refresh` and then `Application.DoEvents` so the paint has landed. The edge case is that `CopyFromScreen` captures whatever is on top, so the host form must be visible and in front. Callers should compare two shots of the same control, for example the dark pixels gained between angles, rather than exact colours. Capture also needs `System.Drawing`.